When the asset bundle version is already downloaded, nothing checks what happens on the next start. A repeat run should show no download prompt, reach the title screen ("DEADLINE EXTENDED") and still have the cached bundle loaded. The first-download path is already covered.

The existing test runs the download state action once against a new version. It checks the stamp names, that DownloadStore holds the user's asset version, and that App.instance.download matches. Nothing covers the second start, when the stored version already equals the server's. That path should skip the dialog and reuse the cached bundle. If it showed the prompt again, or left AssetBundleModel without a bundle, the stage could not load the agents' backgrounds.

I'll extend this test instead of writing a new one, since the first pass has already stored the version. I clear AssetBundleModel.instance.assetBundle first, so the final check proves the bundle was loaded again from cache and not left over. A second FSM wires DownloadAlertStateAction to a fresh DownloadAssetBundleStateAction. The test then pins down that it finishes within 30 seconds, that "[dialog]" is not on the screen once it has finished, that the title text appears, and that the bundle is not null.